A guest or any role that has never paid (server type 0, VipType.Normal) is not treated as a normal user, so it misses the normal-user handling. Also, a player whose trial time has already run out still shows as in the trial. Both should behave correctly.

IsNormalUser returns true only for TimeoutVip and NothingType. Its doc comment says outright that Normal from server type 0 is excluded. Normal is the tier a never-paid role gets, and it sits below Vip just like the other two. Leaving it out looks like an oversight, not a rule. I'll add Normal to the condition and reword the comment so it says every tier below Vip counts as normal. I won't restructure the check into something like "not Vip", because other enum values may exist that I haven't checked.

In the trial setup, duratio is the configured trial time minus the account time. When it is positive, a timer ends the trial. Otherwise the else branch sets isInTrail to true, which contradicts "no time remains". It should be false, with m_expireTimer left at 0, and the comment there needs the same correction.

Callers that read isInTrail or IsNormalUser probably need a look. Tests should log in a never-paid guest and confirm it is treated as normal. They should also confirm the trial state is cleared once its configured time has elapsed, both through the timer and when no time remains at login.